A small readability cleanup in the grid reference class of the UltraWinCalcManager code. The region markers for the internal properties carry a stray "laa" suffix. The enumerator used while parsing a reference has the cryptic name `rpe`. The code that removes a grid reference goes through a throwaway local whose name misspells "reference". None of this changes behaviour, but it makes the reference-resolution code harder to read and search. The goal is tidy region labels, self-describing names and no needless local, with behaviour left exactly as it is.

The method that resolves a reference from this grid first resets `returnedRefFromThisGrid`. It then walks the tuples of `newRef` through an enumerator named `rpe`. If the reference is fully qualified, it advances once to read the first `RefTuple`. Depending on the scope (Index or Name), it advances again to get the container tuple and calls `FindItem`. If the enumerator runs out early, it returns an `UltraCalcReferenceError`. Otherwise it hands the same enumerator to `RefLoop`. The name `rpe` says nothing about what is being enumerated. Since the code mixes `refTuple`, `containerTuple` and the enumerator, the reader has to work out that `rpe` yields the tuples. I'm renaming it `tupleEnumerator` so that every `MoveNext`/`Current` call reads clearly.

I'm doing a plain rename rather than restructuring the method, for example into a foreach. The method relies on sharing the partially advanced enumerator with `RefLoop`. A foreach would hide that and could change the order in which tuples are consumed. I have to update every use: the first `MoveNext` and `Current`, the two advances inside the Index and Name cases, and the argument passed to `RefLoop`. If I miss one, the build fails rather than the behaviour changing silently, so the compiler guards this rename.

The region markers "Internal Properties laa" look like leftover personal tags. The `#region` and its matching `#endregion` comment should both just say "Internal Properties", matching the "Public Properties" style above. Region text has no effect on compilation, so this is purely cosmetic.

In the method that removes the grid reference, `RemoveAllColumnReferences` is called first. Then the manager is fetched from `this.CalcManager.DataGridViewReferenceManager` into the local `dgvRefrenceManager`, which is misspelled and used only once. I can call `RemoveGridReference( this )` directly on the property chain. The property is read once either way, so evaluation is unchanged. As before, a null `CalcManager` or null manager would throw at the same point. I'm not adding null checks, because that would be a behaviour change outside this cleanup's scope.

No other file needs changes. The renamed identifiers are all locals, and the region text is not referenced anywhere. No new test is strictly required. The existing tests that resolve fully qualified references with index and name scopes, including malformed ones that must yield `UltraCalcReferenceError`, should pass unchanged. So should a test that removing a grid reference clears its column references and unregisters it from the reference manager. If those tests don't exist, they would be worth adding to pin the behaviour that this refactor must keep.